The statue upgrades screen's controller type is being replaced by a statue item picker view controller, but SceneController still looks up the old type on the instantiated statue upgrades canvas. Both entry points to that screen, the statue button and the edit-loadout path back from a game, must keep opening and pushing the screen.

SceneController builds the statue screen in two places. One is the handler that first dismisses the statue tutorial when it is showing. The other is the selectedEditLoadout branch, which pushes mainMenuUIController without animation, then pushes the statue controller animated and calls SetAsLastSibling on it. Both instantiate statueUpgradesCanvasFab and call GetComponent<StatueUpgradesUIController>. The prefab's root component is probably becoming StatueItemPickerViewController. If so, the old GetComponent returns null, or the code stops compiling once the old class is gone, and PushViewController would get nothing.

The smallest fix is to swap the type in both lookups. The prefab field name and the local variable names stay as they are, and so does the push order. Keeping the existing prefab reference keeps the scene wiring untouched. I still need to check that the prefab actually carries the new component and that it derives from UIViewController. A test should open the screen through both entry points and assert that the pushed controller is non-null and ends up on top.